Several behaviours in the core library have no test coverage. An organization with an empty name, stored to and read back from the organizations DB string, has no test showing it survives. Merging a saved profile into a fetched one is not checked for the security answer. Nothing shows that editing the answer on a deep-copied profile leaves the original unchanged. Nothing checks that a failed fetch in the generic store lets the next caller fetch again instead of hanging. These cases need tests so regressions show up early.

Today the organizations round-trip test writes two organizations with ToOrganizationsDBString, wraps the result in stray semicolons, and reads it back with ToOrganizations. Both organizations have non-empty names. The parser therefore never meets an entry whose name is blank. If it splits on separators and drops empty pieces, or treats an empty field as the end of a record, an organization named "" could vanish or shift its fields. I want a third organization with id "3", an empty name, a retention policy of 7 and closed_network set. The test should expect three entries and check those four values on the third one, next to the existing checks on the first two.

MergeProfiles is tested only on FirstName, LastName, Phone and Url. Profile also carries SavedSecurityAnswer, and its SecurityAnswer property appears to read the answer text through it. I'll give the saved profile the answer "Rex" and the fetched one the same key with an empty answer. The merged SecurityAnswer should be "Rex", matching how the other empty fields are filled. I also want the opposite direction. If a saved profile has a whitespace-only answer and is merged into a profile that already holds "Rex", the result must still be "Rex". A blank-looking value must not win over a real one. Whether MergeProfiles treats whitespace as empty, or simply never overwrites a non-empty field, still needs a look when I run it. The assertion holds under either rule.

DeepCopy worries me because SavedSecurityAnswer is a reference type. A shallow copy would share it, and setting SecurityAnswer on the copy would quietly change the original's answer. That would undo the point of copying a profile before editing it. The test is short: copy, set the copy's answer to "Max", and assert the original still reads "Rex". If this fails, DeepCopy needs to clone the answer object too.

The GenericStoreService case is the riskiest. The store is built with a capacity-like value of 100, a fetch function and a second function that returns null. Concurrent callers for the same key probably wait on a single fetch already in flight. If the first fetch throws and its pending entry is never cleared or completed, every later caller for that key waits forever. My fetch function throws InvalidOperationException on the first call and returns a Contact with the requested UserId after that. The first GetStoreData(5) must surface the exception. A second call on another task must then finish within five seconds and return UserId 5. I use Task.Run with a bounded Wait so a regression fails the test instead of hanging the run. The failure message says the second caller is waiting on a fetch that has already ended.

I'm keeping all of this in the existing test class, next to the related tests, and using the same tuple-equality style so each case stays a single readable assertion. If any of these tests fail against the current code, the matching production fix belongs with them. The tests themselves define the expected behaviour.